Two client proxy methods in the NordaNex namespace return wrong data or fail. One returns user tables as TUserTable[] and the other returns the user fields of a table as TUserField[]. After the call is dispatched, they read "Result" from a message object other than the one just sent and answered. Both should return the server's actual response to that call.

Both methods build `request`, write their parameters (the field method writes `TableName` as a wide string), call `FinalizeMessage`, and pass it to `__ClientChannel.Dispatch(request)`. They then read "Result" from `__Message`, not from `request`, and clear `request` afterwards. The response to the dispatch is probably placed in the message that was passed in. In that case `__Message` is a stale or unrelated object, and the read either gets no "Result" or gets whatever that other message last held. The typed cast to TUserTable[] or TUserField[] could then throw or return the wrong data.

The fix is to read from `request` in both methods, keeping the Native streaming format and the cast as they are. Clearing only after the read still holds. I should check whether other methods in the proxy read from `__Message` too. A test should dispatch through a fake channel that fills "Result" in the passed message and assert that each method returns exactly those arrays.